The measurement class is hard to read and risky to maintain because it is full of bare numbers. Job types like 1, 2, 5, 6, 7, 8, 10 and 11, measurement types like 0, 2, 3 and 4, and the unit-conversion dimension are written as literals. There is also a misspelled local flag, volume accumulators with one-letter names, and a redundant cast. I want these spots to use the existing named measurement and job-type values and clearer names, with no change in behaviour, so that the next person can see what each condition means and does not break it by accident.

Several places in this class branch on raw integers. The volume text builder skips job types 1, 2 and 8. The 3D-modification loop skips 5, 6, 7 and 10, and it treats 1, 2, 8 and 11 as "modify now". The function builder and InitNewMsrmnt test whether the measurement type is greater than 0 to decide whether this is a real measurement rather than a composite. The unit-conversion code picks a dimension of 2, 3 or 4 for L, A or any other entry but R. All of these match values that the enums already name: Msrmnt2dType for the measurement kind and avMeasurementTypes for the job kind. Nothing is broken today, but a reader cannot tell what "jobType == 8" means without looking it up. Also, if anyone renumbers an enum member, these literals silently diverge.

I will replace each literal with the matching enum member cast to int. Before writing each replacement, I need to confirm the enum values in the project. I am inferring that dsSelectPoints, dsSelectObjectsVD, dsPolylineFromPointVD and dsPolylineFromRectangle are 1, 2, 8 and 11. I am also inferring that coByMarking, coBySelectingObjectsVD, coByBlock and coByLocatingObjectsInImage are 5, 6, 7 and 10. For Msrmnt2dType, I expect Composite to be 0 and Length, Area and Volume to be 2, 3 and 4. The existing code already compares MSRMNTType against Msrmnt2dType.Volume and Count, so that enum is clearly the right vocabulary. If any value differs, the rewrite would change behaviour, so that check is the main risk here.

The "> 0" tests deserve care. Writing "> (int)Msrmnt2dType.Composite" keeps the strict greater-than and only names the boundary. It does not tighten the test to "!= Composite". That preserves the current handling of any negative or unexpected type values. I am also deliberately using the enum's integer value in the dimension formula. That formula raises coef to the power dimension minus one, so Length, Area and Volume must really be 2, 3 and 4, or conversions will be wrong. The "R" branch already uses MSRMNTType directly, so it relies on the same numbering either way.

Alongside this, I will make some small tidy-ups with no logic change. I will rename isNeasurementType to isMeasurementType. In GetInstanceValues, I will rename e, eL and eR to volume, volumeL and volumeR, because they only ever hold the R, RL and RR values when the type is Volume. They feed the V, VL and VR function variables. I will also drop the (int) cast in MSRMNTAnalysisInTriangles. That is only valid if ToIntegerV2 already returns int, which I should confirm so the build stays clean. The renames are local to their methods, so no callers are affected.

I considered introducing helper predicates such as "is distance-select job". I am leaving them out for now. The goal is a faithful, reviewable substitution, and the same job-type groups may carry slightly different meanings in different places: 11 is in the modify-now set but not in the volume-text skip set. Merging them could blur that distinction.

Since the behaviour should be identical, tests should pin down the existing outcomes. The volume text should still return empty for jobs of the three distance-select kinds. Jobs of the four count-style kinds should still be skipped in the 3D pass, and polyline-from-rectangle should still count as modify-now. A composite (type 0) should still be allowed with a null document and get no M-factor function. A length or area value should still be scaled by coef and coef squared. A volume instance should still expose V, VL and VR. Ideally, a small assertion on the enum numeric values would also catch future renumbering.